The configuration test suite has a test asserting what ApplicationSettings returns when settings are absent: a null for an unknown key, an empty MobileUserAgents, false for UseSQLCE and SearchNestedGroups, a null ADDomainControllers. These assertions should no longer be part of the suite.

Today MissingSettingsGiveTheDocumentedDefaults runs hosted through RunHosted and reads ApplicationSettings.Current. It then asserts that GetAppSetting("NoSuchKey") is null, MobileUserAgents is "", UseSQLCE and SearchNestedGroups are false, and ADDomainControllers is null. Those expectations only hold if the hosted configuration leaves all of those keys unset. So the test is coupled both to the documented defaults and to whatever configuration the host loads. When either of them moves, the test breaks for a reason unrelated to how settings are read. I am dropping the whole test rather than editing individual assertions, because none of them is worth keeping in this form.

The neighbouring tests, such as ConnectionsComeFromTheConnectionStringsSection, keep the same RunHosted pattern and are left as they are. I still need to check whether any other test in the project relies on these defaults, and whether the documentation that describes them needs a matching update.